This user data type is out of step with the database row it is filled from. The audit columns (the create and update timestamp, login ID and program) cannot be carried at all, only the update code is there. A few existing fields also have types that do not match what the query returns: the property number, the amount, and the item name. The class should carry every column with a type that matches, so values bind without conversion errors or silent loss.

Today the class exposes BUKEN_NO as a nullable int, KIN_A as a string and KOMOKU_NM as a string. For the audit trail it has only UPDATE_CD, with no create or update date, login ID or program. Wherever this type is populated from the result set, those audit values are dropped. The amount arrives as text, so any caller doing arithmetic has to parse it. I want this class to line up with the column set, the same way I am aligning UdtMstKamokuKensaku and UdtMstSedaiKanri. So I add CREATE_DT, CREATE_LOGIN_ID, CREATE_PG, UPDATE_DT, UPDATE_LOGIN_ID and UPDATE_PG as strings marked [DataMember]. I make BUKEN_NO a non-nullable int, KIN_A a decimal, and KOMOKU_NM an object, since its runtime type is probably not fixed as a string.

Changing these types breaks callers. Any code that assigned null to BUKEN_NO, or read or wrote KIN_A as a string, or KOMOKU_NM as a string, needs a look and will likely fail to compile. A null database value for BUKEN_NO now has no place to go and would probably end up as 0 or throw, so I need to check that the column is really NOT NULL. Because these are DataContract members, the client-side proxies need to match too. A test should fill the object from a sample row, then check that the six audit fields and a fractional KIN_A survive serialization round-trips unchanged.